The infinite scroll view recycles items without limit in both directions. In its finite mode, scrolling should stop reloading items once the configured end count is reached at either end. Today the user can keep scrolling past the intended range forever.

In the horizontal scroll handling there are two branches per direction. One branch reloads and logs "R" or "L". The plain else branch always shifts preFramePosition by _ItemNodeBase.sizeDelta.x and calls UpperItemReload or LowerItemReload. That else branch has no bound, so in the finite mode items keep being recycled and the content never runs out.

I'll replace each else with a bounded else-if driven by a counter, infinitNowCount. The right-scroll branch reloads only while infinitNowCount is above 0 and decrements it. The left-scroll branch reloads only while the count is below _InfinitEndCount and increments it. The counter then stays within 0 to _InfinitEndCount. I'm keeping the preFramePosition update inside the guard so the position doesn't drift when no reload happens.

I still need to check that infinitNowCount is declared, that its starting value matches the initial item layout, and that _InfinitEndCount is exposed. A test should scroll past each end, confirm no reload happens there, and confirm that scrolling back resumes reloading.